The test class that drives PELLANIACore and the IVDMClient it hands out ties every test to a numbered job list in JOBS.md. The summary says "one test a job of JOBS.md", the method names carry J01_ to J17_ prefixes, and the server connections are named "j3", "j4" and so on. Anyone reading a failure has to look the number up elsewhere to know what broke, and the numbering breaks as soon as the list changes. Each test should name only the thing the caller does, and each connection should get a name that says what it is for.

The class JobTests holds seventeen facts. Each is named J01_ to J17_ followed by a description such as Initialize_LoadsKeywordsMappingsAndCharsets or BacksUpADatabaseOrATable. Most pass a short label to Server.Open ("j4" through "j16", plus "j14_copy"). TestConnect builds a ConnectInfo with ConnectorID and ClientName set to "j3". The summary comment ties the class to JOBS.md.

The trouble is that the numbers carry no meaning inside the code. They only point at an external document. The descriptive half of each name already says what the test checks, so the prefix adds nothing except a dependency on an ordering that can drift. The "jN" labels are the same problem on a smaller scale. When a connector ID or database name shows up in a log or a leftover schema, "j9" tells me nothing, while "rows" tells me which test created it.

I could keep the numbers and also add descriptions, or move the numbering into Trait attributes. Both keep the coupling to JOBS.md alive. The simplest choice is to drop the prefix and keep the descriptive remainder exactly as it is. The summary becomes "one test for each thing the caller does". Each Server.Open label becomes a short word taken from the test: "browse", "lists", "fields", "create", "design", "rows", "sql", "script", "properties", "find", "backup", "data", "routines". The second connection in the backup test becomes "backup_copy" so it stays paired with its parent. In TestConnect, ConnectorID and ClientName become "connect".

Labels must stay distinct from one another. I don't yet know how Server.Open turns a label into a database name, so I need to check that. If it uses the label directly, two tests sharing a word could collide when xUnit runs them. All the new words differ, and "backup" and "backup_copy" remain different strings. I should also check whether Server.Open restricts length or characters. The new words are plain lowercase letters plus one underscore, as "j14_copy" already had, so they should be acceptable. The initialize test, the GetClient test and the terminal-argument test don't call Server.Open in the lines I'm touching, so only their method names change.

Renaming test methods changes nothing a caller sees, but anything that filters tests by the J-prefixed names would stop matching. A CI script or a doc may do that and still needs a look. JOBS.md itself may still refer to tests by number. That is worth checking, though it is outside this file, and no other code file needs editing.

No test bodies change beyond the label strings, so the assertions keep pinning down the same behaviour. The point to confirm is that every test still passes under its new name, and that the distinct labels keep each test's connection and database isolated from the others.